When a production run has more than one active accumulator supply feeding the grader, the eggs consumed for a run's output are not split evenly across the sources. With one accumulator and one active manual supply, a unit's eggs are shared half and half. Adding a second accumulator from another pavilion should make each of the three sources supply a third. Instead the shares come out wrong, and too much is taken from the manual lot's stock. Each active source whose zones match the grader's tracks should get an equal share, with stock reduced to match.

In DBProductionRunService, the block that handles a run's supplies loads the receive location and then loops over the supplies whose ProductionRunSupplyStatus.Code is "active". When an accumulator supply reaches the branch that fetches the hatchery lot type and calls LotUtil.CreateHatcheryLot, it increments licensedProductCount inside the loop. That counter is probably what the consumed egg quantity is divided by when spread across sources. Because it only grows as accumulators are visited, any share worked out before the last accumulator is processed uses a count that is too low. With one accumulator the timing happens to work out. With two, the earlier sources are sized against an incomplete total.

I will work out the accumulator contribution once, before the loop. I will add to licensedProductCount the number of supplies that are active, have InfeedTypeCode.Accumulator, and have at least one zone that, parsed as an integer, appears in trackIdsFromEggGrader. I will then remove the increment inside the loop. I am keeping the addition rather than a plain assignment because the counter may already hold the manual contributions by this point. I should check exactly where those are added before I rely on that. I prefer this to reordering the loop or doing a second pass afterwards to fix up quantities. Counting up front keeps the allocation code as it is and makes the denominator fixed for the whole loop.

The zone filter needs care. The in-loop increment only fired for accumulators that actually got as far as creating a hatchery lot. If the loop skips accumulators whose zones do not touch the grader's tracks, the new count has to skip the same ones. Otherwise the divisor would include a source that never takes a share, and the quantities would not add up. int.Parse on the zone strings assumes zones are numeric, like the "1" and "2" used in the tests. A non-numeric zone would now throw before the loop, so I should check how zones are stored elsewhere. Idle supplies must stay out of the count, and so must manual supplies, which are presumably counted by their own path.

The grader fixture maps track groups as "1:1,2;2:3,4". I need to confirm that trackIdsFromEggGrader contains the values that zone "2" parses to, so the second accumulator really qualifies. The expected numbers in the test depend on that.

For the test, the plant fixture gets a second pavilion, Pav2, with egg producer code "2PT02", and it is added to the context. The consumption test adds a second active accumulator supply in zone "2" from Pav2, with the same EggProductionSystem as the first. The run already has an idle manual supply in zone "2" and an active manual one in zone "1" on lot E1.

The test should pin down that 2 units use 12 eggs on the single origin line. Those eggs should be split 4 each across E1 from W and handling unit H1, the hatchery lot for 2PT01 at Pav, and the hatchery lot for 2PT02 at Pav2. The two hatchery lots have no handling unit. W's egg stock should end at 196 instead of 194, with the box stock and the packed output unchanged. The comment about the egg split also needs to change from halves to thirds.